The challenge requirement display in the civilization detail UI no longer matches the reworked civilization model. The challenge variables are now named for what they measure: food, wealth and technology in use; food, wealth and tech greed; overall greed; danger; awe; and flora. Civilization property-change keys also have new names. This view still uses the old names for both. Besides failing to build, some requirements watch a different property from the value they show, so their progress can go stale. Each requirement should show its current value and refresh whenever that value changes.

This view has three switches over `requirement.Target`, plus a fourth that picks an icon. The listen switch subscribes `OnValueChanged` to one or more entries of `civ.PropertyChanged`. The unlisten switch removes the same handlers. `GetCurrentValue` reads the number to display from the civilization. All of them still use the old `CivilizationVariable` members (`Population`, `Wealth`, `Technology`, `Apathy`, `Greed`, `Toxicity`, `Irresponsibility`, `TotalDanger`, `ApathyRR`) and old property keys such as `TechnologyPercentage`, `DisplayedApathyCauseCount` and `DisplayedApathyRRCount`. The model now has names like `MaxHP`, `Population` and `Wealth` in place of the upper-case ones the city UI uses. So the old references here need updating too.

The mismatch is more than naming. `GetCurrentValue` returns `civ.Technology`, `civ.Apathy`, `civ.Greed`, `civ.Toxicity`, `civ.ApathyRR` and `civ.TotalFlora`. The listeners, though, watch `TechnologyPercentage`, the displayed cause counts, `DisplayedApathyRRCount` and `Flora`. A requirement is only refreshed when a different property fires. That property probably moves with the real value most of the time, but not always. I want each subscription keyed to the property whose value the getter actually reads: `Technology`, `Apathy`, `Greed`, `Toxicity`, `ApathyRR` and `TotalFlora`. `Population`, `Wealth` and `TotalDanger` already line up and only need their enum case renamed.

The enum renames need care, because one old name is reused with a new meaning. `Greed` used to mean wealth greed and is now `WealthGreed`. The name `Greed` now means the combined value that `civ.Irresponsibility` returns. A blind search-and-replace, or a case left untouched because it still compiles, would make the old wealth-greed case silently handle the combined target. So I map every case explicitly, in this order: `FoodInUse`, `WealthInUse`, `TechnologyInUse`, `FoodGreed`, `WealthGreed`, `TechGreed`, `Greed`, `Danger`, `Awe`, then `Flora`, which keeps its name. I apply the same mapping in all three switches and the icon switch, which handles `FoodInUse`, `WealthInUse`, `TechnologyInUse`, `Awe` and `Flora`.

I could collapse the listen and unlisten switches into one table that maps a target to its property keys, so the two could never drift apart. I'm not doing that now. The two switches are explicit, the comment already warns that unlisten must mirror listen, and I want the rename reviewable side by side. The combined `Greed` target is the case to watch. It subscribes to `Apathy`, `Greed` and `Toxicity`, and unlisten has to remove all three or stale handlers keep firing after the view goes away. Any target without a case still falls to the default and throws, which is the behaviour I want for a variable added later.

Other things still need a look. Challenge definitions in content or save data that name these variables by string may break if they still use the old names. The localisation keys for the icons stay as they are (`IconPopulationShort` and so on), so those need no change. I should also check that `CivilizationProperties` in the new model really raises `Technology`, `Apathy`, `Greed`, `Toxicity`, `ApathyRR` and `TotalFlora` when the matching values change. If one of them isn't raised, the fix here won't refresh anything.

A test should cover every `CivilizationVariable`. For each one, it attaches the view's listeners to a civilization, changes the value that `GetCurrentValue` reads, and checks that the handler fires and the reported value matches. It should then unlisten and confirm that no handler remains on any of the keys, with the combined `Greed` target's three subscriptions as the key case. A last check that every enum member gets through listen, unlisten and `GetCurrentValue` without hitting the throwing default would catch a missed case.